The compartment data table enum uses all-caps member names (GENERAL, TANK, WASHBULKHEAD), unlike the PascalCase convention used elsewhere in the codebase. Rename its members to PascalCase so the code reads consistently, and keep every call site compiling and behaving exactly as before.

Here the report builds three Report_RUNAVCompartmentList views from Compartments. It does this right after RunLinkCompiled has filled Compartments, and each view selects its table through a member of EnumCompartmentDataTable. Those members are written in screaming caps, which is out of step with normal C# naming. The cleanest fix is to rename the members in the enum itself to General, Tank and WashBulkhead. Adding aliases or leaving the old names beside the new ones would only keep the inconsistency around.

Renaming the members changes their identifiers but not, I assume, their order or underlying values. I still need to check whether any values are set explicitly, and whether anything persists or switches on the names as strings, such as ToString or Enum.Parse. Every other reference across the project also has to be updated, probably the switch inside Report_RUNAVCompartmentList too. A build plus a check that all three lists still hold the same compartments as before would confirm the behaviour has not changed.